When I say "stop music" or "stop mission impossible" after starting it, the sound keeps playing. The stop commands should actually silence the music or theme that an earlier command started, so users can turn playback off without quitting the assistant.

Inside getoutput, both SoundPlayer objects, player for the nature melody and playermission for the theme, are built fresh at the top of every call. "play music" starts one instance. The later "stop music" call creates a new, idle instance, and stopping that one does nothing to the player that is still sounding. The fix is to keep one player per sound for the life of the program. So I move both into static fields on commands, with the same file paths, and getoutput uses those. Passing the player back out of the play branch would also work, but it would mean threading state through callers, which is more change than holding it on the class.

The test should type play, stop, play, stop, and then "hi". It should check that the program's CPU time stays low for a second while it is still running, because that shows no player is still playing. It should also check the expected confirmations in order, ending with "hello there".